When XML or binary serialization fails, the helpers only log the exception. They then hand back whatever is left in the stream, which can be partial XML, an empty string, or a truncated or empty byte array. Callers cannot tell this apart from a real result. Failures should return null so callers can detect them.

Both serialize helpers wrap the serializer call in a try/catch. The catch only calls PublicFunc.ShowLog and then falls through. The XML path then rewinds Stream, reads it with a StreamReader and returns that string. The binary path sizes a byte array from Stream.Length, reads into it and returns it. The existing comments even say that a failed serialize yields partial or empty output rather than null. So a half-written XML fragment or a zero-length array looks like a valid result. I'll return null from each catch right after logging. That uses the language's natural "no result" value and keeps the signatures unchanged, and it is less awkward than throwing or adding a success flag.

One edge case: returning early skips the later Stream.Dispose in the binary path, so I should check whether the stream is still cleaned up on failure. Callers that assumed a non-null return probably need a look, since they will now meet null. Tests should make serialization fail, for example with a non-serializable type, and assert null from both helpers. They should also check that successful calls still round-trip.